In the project wizard, a user can change the project's folder or its jobs folder after a job has already been created. The job keeps the folder settings it had when it was made, so its folder paths point to stale locations. The job's paths should follow the project's current folders.

The job takes its folder context from the project once, when it is built. From then on, m_projectFolderType, m_projectFolder and m_projectJobsFolder hold whatever the project had at that moment. The wizard keeps the job alive while the user edits the project's folders on other pages. Because of that, the job's computed folder paths still point at the old project and jobs folders. I could rebuild the job, but that would throw away anything the user has already entered on it. A better approach is a small public method, LoadProjectAndJobsFolderPaths, that replaces just those three fields. Null folders become string.Empty, matching how empty paths are handled elsewhere.

The wizard then needs to call this method whenever the project's folder type, folder or jobs folder changes. I still need to check where that call belongs. I also need to check whether any path properties the job exposes have to raise change notifications after the update, so that bound views refresh. A test should set new values, including null folders, and assert that the job's folder path reflects them.